Forms pass different control-type values to ClearTxtControls when they reset their fields. EmpForm uses tSERIAL and SalSchemeForm uses TextBoxType. Every form should name the text-box kind the same way so the shared clearing routine reliably empties the form's text boxes on New, on grid selection and when a lookup finds no row.

In EmpForm, ClearTxtControls(Me, CtrlType.tSERIAL, Nothing) runs in three places. In ButNew_Click it runs before Text20 gets the "KN/13723/" prefix. In the grid handler it runs after essNoVar, StrVar and unitVar are read from DG1.CurrentRow. In the not-found branch it runs before Text0 is set back to essNoVar. tSERIAL reads like a serial-number field, not a text box. SalSchemeForm passes TextBoxType for the same purpose. The enum has probably settled on a single TextBox member, so both forms should pass CtrlType.TextBox. I am not keeping tSERIAL, because the name misleads and does not match the other form.

The order of calls matters. Text20's prefix and Text0's ESS number are set after the clear, so they survive it. ComSalScheme is cleared separately with an empty string, so it does not depend on the clearing routine. SalSchemeForm needs the same rename. Any other callers of ClearTxtControls, and the enum itself, still need a look. A test should check two things. After New, every text box is empty except Text20, which holds the prefix. When a lookup finds no row, Text0 keeps the typed ESS number.